DockLayoutState.Panels is documented to match keys case-insensitively, but a layout loaded from JSON, or given a dictionary by assignment, ends up matching case-sensitively. "Explorer" and "explorer" then address different entries. The documented case-insensitive lookup should hold however the dictionary gets there.

Right now Panels is an auto-property whose initializer builds a dictionary with StringComparer.OrdinalIgnoreCase. It is public and settable, and it carries [JsonInclude]. The initializer only covers the default instance. When the serializer probably builds its own dictionary and assigns it, or a caller assigns one, the incoming comparer replaces ours, usually the default ordinal one. The doc comment's promise then silently fails.

I'll give the property a private backing field and a setter that checks the incoming comparer. If it is already OrdinalIgnoreCase, I store it as-is, so the caller's reference stays live. Otherwise I copy it into a new case-insensitive dictionary. I'd rather not drop the setter or change how the serializer fills the dictionary, because the public settable API should keep working for callers. Null passes through unchanged, as it could before.

One edge case: copying a dictionary whose keys differ only by case throws on the duplicate. Tests should cover three things: deserializing "Explorer" and finding it as "explorer"; assigning an ordinal dictionary and getting case-insensitive lookups; and assigning an already-insensitive dictionary and getting back the same instance.